The release-list parsing in the release database provider is harder to read than it should be. The cell values for date, category and title are held in variables named as if they were page elements, although they are plain strings taken from the cells' literal content. The page is also cast to Element before the first table is looked up, and that cast looks unnecessary. I'd like this code tidied so the names match what the values are and the needless cast is gone. Parsing behaviour must stay exactly the same, because existing release queries depend on it.

The parser takes the first Table under the page, walks its rows, and reads cells by position. Cell 0 gives the date, the first link in cell 1 gives the category, and cell 4 gives both the title text and the link text. `dateElement`, `categoryElement` and `titleElement` each hold the `Content` of a `Literal`, or null, so they are strings and not elements. That is why the names mislead. I'll rename them to `dateText`, `categoryText` and `titleText` to match `link`, which already names a string.

The `(Element)page` cast before `GetDescendants<Table>()` probably adds nothing, because the page's static type likely derives from Element or already has that method. I still need to check that dropping the cast makes the call bind to the same `GetDescendants` overload. If the page type declares its own `GetDescendants` that hides the Element one, the result could change. Nothing else should move. Any row without date, title or link text is still skipped. `DateTime.ParseExact` still uses "dd-MM-yyyy HH:mm" in the invariant culture and still throws on a mismatch. The title is still `titleText + link`, and a missing category still becomes an empty string. The group filter and deduplication that follow keep using the same joined title. A related spot in the RSS monitor serializer gets the same kind of tidy-up: `SerializeInfos` returns the projected array directly instead of going through a temporary.

Since this is a refactor, the tests should lock in the behaviour as it is now, not add new behaviour. A small fixture page should cover these cases:
- a header row is skipped;
- a row missing cell 4's link text is dropped;
- a valid row yields the parsed date, the concatenated title and the category;
- a row with no category link gets an empty category;
- a badly formatted date still throws;
- a page with no table still fails at `First()`.